The breakdown name (UchiwakeNm) on import error rows only accepts text. It needs to carry whatever value the import produced for that column, which may not be a string, so error lists can report it as-is. The ViewModel backing fields should also follow one consistent order.

VmImportErrorList stores the breakdown name in a string field and exposes it through a string UchiwakeNm property marked [DataMember]. The source value probably is not always text, so typing it as string forces early conversion or loses the original value. I'll widen both the field and the property to object and keep the setter raising OnPropertyChanged as before. Code that assigns strings still compiles. Any code that reads UchiwakeNm as a string will need a cast or ToString, and I still have to find those callers.

Because the property is a DataContract member, an object-typed value goes over the wire with type information. Plain strings and numbers should be fine, but custom types may need known-type registration. While I'm in these ViewModels I'll also put the private fields in one consistent order. In VmHasuChosei, MODE and Mode have backing fields that differ only in case, so I'll check which field each one reads and writes. A test should round-trip a VmImportErrorList with a string and a numeric UchiwakeNm and confirm both values and the change notification.